The test covering the feedback form and the language string editor builds each form directly and drives it by hand. That proves the forms work, but not that the client's commands actually open them, open them in the client's language, or wait for the user the way the client does (open mode 6). If a command stopped opening its form, or opened it the wrong way, this test would still pass. The test should instead go through the feedback command and the language editor command, interact with the forms they open, and check the same results.

Right now the test creates a FreebackForm through Show, checks that its title is "意见反馈", clicks btnConfirm with an empty box and expects the "Freeback_Info1" message and nothing recorded, types into txtFreeback, confirms again, then checks the recorded feedback and that DialogResult is OK before closing the form itself. The LanguageEditorForm part works the same way: save with no key, load "Freeback_Title", edit the en-US row, save, close, then check the language service's texts. None of this touches FreebackCommand or LanguageEditorCommand, which are what the client really calls.

Those commands probably open their forms as modal dialogs, so Execute does not return until the form closes. I can't build the form first and then poke at it. Instead I register a callback before executing the command, using the Answer<T> helper together with the answerFailure field, which the fixture probably already has for other modal screens; I should check how it is defined. The callback gets the form once it is shown and runs the same clicks and assertions inside the dialog. An assertion that fails inside a modal loop may not reach the test runner. That is why I check Assert.IsNull(answerFailure) right after each Execute, before asserting on domain.Freebacks or lang.Texts. Without that check, a broken assertion inside the callback could vanish and the test would pass.

I could keep building the forms directly and call the commands separately just to see that they don't throw. But then nothing proves that the form the command opens is the one the user fills in, or that the command's way of opening it (title in the client's language, modal wait) holds. Driving everything through the command covers both.

There are a few edge cases. In the feedback dialog, the first confirm must leave the dialog open so the second one can happen. After a valid confirm the form should close itself by setting its DialogResult. If it doesn't, Execute would hang, so I no longer close it by hand or assert DialogResult.OK. The recorded feedback after Execute returns stands in for that. The language editor has no confirming close, so the callback still calls editor.Close() at the end, or Execute never returns. The empty-save message check still reads host.Messages.Last(), which now fills up while the dialog is running.

The test should pin down three things. The command-opened feedback form shows the localized title, refuses an empty message with "Freeback_Info1", and records "Print faster, please". The command-opened editor refuses a save without a key, loads the zh-CN string, and saves "Feedback" for en-US while leaving zh-CN as "意见反馈". No failure is captured inside either dialog. I also need to make sure the container registrations made earlier ("ServerObj", "LocalObj") are what the commands resolve, since the forms now come from them rather than from the test.